The end-of-song result window keeps three private fields, temp100, temp200 and temp300, that hold the upper limit for the random digits flashed in the combo counters while the score rolls. The name "temp" suggests a throwaway scratch value. It does not say that each field caps a rolling number, or that it depends on how many digit images are visible. The sibling game-over window has the same fields with the same names. Both windows should use names that say what these values mean, and the displayed rolling numbers must behave exactly as they do now.

Today, when the combo digit images are shown, each of temp100, temp200 and temp300 is set to 99 if its matching Combo list has more than one image, and to 9 otherwise. During the number animation each value is then passed as the upper bound to Random.Range(0, …) for Combo100, Combo200 and Combo300. With int arguments the upper value is excluded, so rolls top out at 8 or 98. The existing comment already describes this, but the field names give no hint of it. A reader seeing temp100 at the call site has to jump to the assignment to learn what it is.

The fix is a pure rename to rollMax100, rollMax200 and rollMax300, which names the role directly: the maximum for the roll. I considered dropping the fields and working out the bound inline from Combo100.Count at each call. That would repeat the ternary inside the per-frame rolling block and separate it from the place where the digit images are shown. Keeping the fields keeps the bound in one spot, computed once. I also rewrap the comment above the rolling calls so it names the new fields. Its claim about 8 or 98 stays true, because neither the values nor the Random.Range calls change.

The same three fields in GameOverWindow get the same rename, so the two windows stay parallel and a search for one finds the other. While there, I also rename the locals in its star initialization loop. Anim_Star_0 sits in a loop over all five stars, and BaseAnimation is a variable named after its own type. Calling them starImage and starAnimation removes that confusion. The AnimationName.OverStar1 + i mapping and its comment stay as they are.

The fields are private, and no serialization attribute sits directly on these declarations. So the rename probably touches nothing outside each class, but I still need to search the project for any leftover temp100-style references. There is no new behaviour to test, and a compile is the main check. If a test is added, it should pin down the existing limit. With one visible digit image, the rolled combo value stays below 9. With two, it stays below 99. That would show the rename kept the bounds intact.